Sending mail with the library misbehaves when it runs on Linux, as the new test suite does against a local SMTP server. When no Reply-To address is given, the message should fall back to the sender's address, as the comment in SendMail already promises, and not build an empty address. Zipping an attached folder before sending also assumes Windows backslashes, both for trimming a trailing separator and for deriving and placing the zip file. Both need to work on non-Windows hosts so the library can be used and tested there.

Right now SendMail builds dotReplyTo straight from replyToEmail. The comment above it says an empty Reply-To should end up as From, yet the code passes the empty string on unchanged. It probably relies on whatever DotNetEmailAddress or a later step does with an empty address, and I would rather not depend on that. The simplest fix is to substitute fromEmail when replyToEmail is null or empty at construction time. Then the message always carries a real Reply-To, and the comment is true at this point in the code. I leave the display name as "" as before.

The zip branch hardcodes "\\". LastIndexOf("\\") finds nothing in a Unix path like /tmp/data/Orders, so a trailing slash is never stripped. The zip name Substring(LastIndexOf + 1) then becomes the whole path, which gets glued after the temp dir with a literal backslash. On Linux that yields a bogus file name. Switching to Path.DirectorySeparatorChar keeps Windows behaviour identical and fixes Unix. Path.Combine would be tidier, but keeping the interpolated string keeps the change small. Path.GetTempPath usually ends with a separator already, so the name gets a doubled one. Both systems accept that, as the old code did too.

Edge cases remain. A path that ends in a separator has it trimmed before the name is taken. Paths using the alternate separator (forward slash on Windows) are still not handled, and that is worth noting. A test should send with an empty Reply-To and check that the header equals the From address. Another should send with a folder attachment whose path has a trailing slash and check that the zip arrives named after the folder's last segment.